In the two-colour bubble setup, the bubble's type is reset with a bare `0` instead of the named default bubble type, and the comment above it also says "0". This reads as a magic number and hides what it means. The reset should state plainly that the bubble becomes the default type.

When `d.t` is `BubbleType.kDefaultTwoColor`, the code picks two different colours from `color`. It packs them larger-first into `d.c`, so for example 3 and 5 give 53. It then assigns `d.t = 0`. The intent is clearly to turn the bubble into an ordinary default bubble. But the literal only works if `BubbleType.kDefault` happens to equal 0. If `BubbleType` is a class of int constants, the bare zero gives no hint of that. If it is an enum, the link is just as hidden. I'll assign `BubbleType.kDefault` directly and update the comment to say kDefault. This probably keeps the same value, which I should confirm by checking the definition of kDefault.

The colour picking, the packing order and the morph/carrot branch that follows are all left unchanged. A test should build a kDefaultTwoColor bubble with a two-entry colour list and assert three things: `d.t` equals `BubbleType.kDefault`, `d.c` has the larger colour in the tens digit, and the two digits differ.